The breadcrumb banner for a database change script execution no longer builds. An execution's application ID has become a nullable value, but the application overview and change scripts links still pass it through as-is. The breadcrumb needs to compile again and keep linking to the owning application.

The constructor of BreadcrumbBanner that takes a DatabaseChangeScriptExecutions_Extended adds three crumbs. The first is the application name, linking to ApplicationOverviewPage.BuildUrl. The second is "Change Scripts", linking to ChangeScriptsOverviewPage.BuildUrl. Both links take exec.Application_Id. The last crumb is "Execution #" followed by the execution ID. Application_Id on this row type now looks nullable, and both BuildUrl methods probably want a plain int, so the call no longer converts.

The simplest fix is to unwrap with .Value at both call sites. An execution that reaches this banner should always belong to an application. Another option is to skip the two application crumbs when the ID is missing. That would hide a data problem, and the page could not build those links anyway. The cost is that a null Application_Id now throws InvalidOperationException. The other constructors in this class that take similar row types probably need a look for the same nullability change. A test should check that an execution with an application ID still yields the expected overview and change-scripts URLs.